The Firmadoc logic that builds the transfer header and writes the SEPA 34.14 files (MUFACE, MUGEJU, ISFAS, withholdings, passive rights) lives inside the WPF user control ucDocumentosFirmadoc. So it cannot be used or exercised without pulling in WPF. The same logic should be usable without WPF, keeping its behaviour exactly as it is today.

Today ObtieneClaseFirmadocs is a Friend Shared function in a partial of ucDocumentosFirmadoc, which inherits System.Windows.Controls.UserControl and implements IApLineas. It reads ENUMERACIONES for idcuenta, builds the CabeceraFirmadoc list, and rethrows from its Catch. Because it is Shared, it needs no instance state. The same holds for the GeneraSepa* subs in the other partials. Apart from the DXMessageBox calls in some GeneraSepa* subs, the only thing tying them to WPF is the type that encloses them. I could wrap them in a plain non-UI class, but a VB Module fits a set of stateless Shared members directly. I make this file a module, FirmadocCabecera, and drop the Shared modifier, since module members are implicitly shared. I leave the body untouched and say so in the summary comment. The other partials become their own modules too, which means the Overloads modifier on GeneraSepaMuface has to go.

Elsewhere, callers that qualify these members with ucDocumentosFirmadoc probably need to be updated; that still needs a look. The teEnvioMUFACE_Validate handler is UI code, so it stays in the control's partial class. Some GeneraSepa* subs still call DXMessageBox when sFicheroXML is empty, so the WPF dependency is not fully gone there. A test should call ObtieneClaseFirmadocs with a non-empty ns and a known idcuenta and check the returned header. It should also check that a missing configuration row throws InvalidOperationException.